The data-block tests and the status-table tests each carry their own copy of the same right-click helper. It finds a line's first cell, raises a right mouse-up there, and closes the context menu that opens. I want one shared version, so a fix or change to how tests simulate a right click lands in every suite at once.

Today the RightClick helper in DataBlockTests asks for the display rectangle of cell 0 on the given row through Ui. It raises OnMouseUp on data_bloklar with a right-button MouseEventArgs offset 3 pixels into the cell, then closes data_flex_menu. StatusTableTests does exactly the same against DataGridView1 and Status_flex_menu. Only the grid and the menu differ. So the natural place for one copy is the ProgramHost module, next to Ui and Raise, taking a DataGridView, a row index and a ContextMenuStrip.

I am keeping each class's private RightClick wrapper and having it delegate, rather than rewriting every call site. That keeps the change small, and the tests still read the same. The behaviour has to stay identical: same cell, same offset, same click count, and the menu closed afterwards. Tests that check menu item state set by the click should then pass unchanged. Other test classes may have the same pattern and still need a look.